The rich-label markup has three rendering bugs. A color written without spaces, such as "color=10,20,30", loses the tokens after it. The "/ltr" tag forces right-to-left even when the control itself is left-to-right. Clickable regions such as links and buttons cover the top band of the line instead of the text as drawn, so clicks on visible link text often miss. All three should behave as the markup intends.

When parsing "color=" the code splits on spaces, so "10, 20, 30" arrives as three tokens and gets rejoined whenever the value contains a comma and two more tokens follow. A compact value like "10,20,30" also contains a comma, so it wrongly swallows the next two unrelated tokens. I keep the rejoin only when the value splits on ',' into fewer than three parts, so a complete triple is left alone. Other partial spacings, such as "10, 20,30", still take two more tokens, and that needs a look. In the alignment switch, "/ltr" always ORs in DirectionRightToLeft. That makes left-to-right text render reversed whenever the control is LTR. I add that flag only when RightToLeft is RightToLeft.Yes and keep Near alignment in both cases.

The hit rectangle for link, button and similar tags starts at Y 0 with the text's size, but the text is drawn vertically centered around p.Y. So I anchor the rectangle at p.Y minus half of size.Height and update the comment to match. If no text came before the tag, size is empty and the rectangle stays degenerate, same as now. Tests should check that "color=10,20,30 next" keeps "next", that "/ltr" on an LTR control leaves DirectionRightToLeft unset, and that a hit rectangle's vertical center equals p.Y.